The warrant-split path of adding a transfer is tested only by typing account numbers into the grid. Nobody checks that the split window's copy-account and paste-account buttons carry an account from one payline row to another, or that a split built that way still saves a numbered transfer with the right ledger lines. That is how clerks usually work. The test for adding a transfer from a warrant should build its split through copy and paste, and should assert the detail lines that result, so a regression in that path is caught.

The current test opens frmAddTransWarrant for warrant 97001, which has one payline on 0100001100 for 1000. It sets row 0's amount to 600 and adds a row. It types 0165001100 and 400 into row 1. Then it expects GL_DETAIL to hold 0165001100=400.00 against 0100001100=-400.00. The copy and paste toolbar buttons are never touched. I want the test to go through them while keeping its existing asserts: the saved message, the empty GL_CONTROL, the TP odometer and the closed windows.

The new flow works like this. I make cell (2, 0) current and click tsbCopyAccount, which probably copies the original 0100001100. Then I retype row 0 as 0165001100 with 600 and add a row. I fill row 1's account from the first item of tsbPasteAccount's dropdown and give it 400. I set CurrentCell explicitly because copy probably acts on the current cell, and without it the test would depend on wherever the grid left focus. The split has now flipped, so the expectation becomes 0165001100=600.00 and 0100001100=-600.00. That only holds if the paste really put 0100001100 into row 1, so the ledger assert also proves the paste worked. I rename the test to mention the pasted account.

A paste that lands wrong could leave an unexpected window open. The Answer helper then matters. Today, after its timeout it stops its timer and closes only the active form if that form is not the main window. That can leave stacked modal windows behind and hang the run. It needs to close the last visible non-main form, then each one beneath it, and stop only when none are left.